The laser grid code is hard to read and easy to get wrong. The "no height" and "no intensity" markers are written as bare -9999 and 9999 in many places across the grid builder and the code that reads its output. Several names also mislead: two variables called "longest" actually track the nearest laser point, a comment has to warn about this, and calcNormal returns an angle. Make the no-data markers and names say what they mean, and keep every computed grid, slope, intensity and height range exactly as it is today.

The grid builder marks a cell with no height by setting Z or BaseGroundZ to -9999, and an intensity with no value by setting it to 9999. Many places then compare against those same literals: the neighbour searches used for complementing, the intensity averaging over the four cell corners, GetMaxMinObjectHeight, the height max/min scan, and the object height histogram. The complement passes and hasHeight compare against them too. Nothing ties all these copies together. If someone mistypes one sign, or confuses the height marker with the intensity marker, a no-data cell gets counted as a real value and the code still compiles.

I want named constants on LaserData, one for the height marker and one for the intensity marker, and every comparison and assignment to go through them. Their values must stay -9999 and 9999. The point is readability, and the height min fallback depends on these exact numbers, as do any files that have already been written. I still need to check that LaserData defines both constants with exactly those values. The rows that reset NumberOfReturns, ReturnNumber and ClassificationPointClass also use -9999. They are not heights or intensities, so I leave them as they are and do not force them under the height constant.

The naming problems follow a pattern. In both nearest-point routines, longestDistance and longEntryInList are replaced whenever a candidate is closer, so they hold the nearest point. There is even a comment explaining that the names lie. Renaming them to nearestDistance and nearestEntryInList makes that comment unnecessary, so it can go. calcNormal does not return a normal. It returns the elevation angle of the normal, so calcNormalAngle fits better, and I update its two callers in the slope calculation to match. The various temp variables hold very different things: the user's complement distance saved around the ground grid build, a remainder in setNumberOfRowAndCol, an object height, and an angle. Each one gets a name that says what it holds.

I considered building a small "no data" helper or an IsNoData property on LaserPoint instead of constants. That would mean changing LaserPoint and every caller's logic shape. A plain equality check against a named constant keeps each condition recognisable and the risk close to zero.

The edge cases are about making sure nothing shifts. The m_GRIDHeightMin comparisons, including the one that resets it to 0 when every cell is no data, must still mean -9999. The intensity averaging must still skip only 9999. The tie behaviour in the nearest-point search stays the same, because the strict greater-than comparison is unchanged, so the first of two equally near points still wins. Saving and restoring ComplementMaxGRIDCellDistance around createBaseGroundGRID keeps the same order and the forced value of 11. Only the name of the saved variable changes.

A test should build a small grid that has some empty cells and check three things. The empty cells still carry -9999 for height and 9999 for intensity. The surface cell's intensity, return data and class come from the nearest laser point. The slope and the object height range match what the code produces now. A grid with no heights at all should still report a minimum height of 0.